The WinForms tests for the SERVIS tab, and the file and trace tests alongside them, build and drive `MainForm` on whatever thread xUnit happens to run them on. Each one also installs its own synchronization context. Under Mono, every `WindowsFormsSynchronizationContext` posts to the thread that first created one. That means async continuations from the form can end up on a different thread from the one the form lives on, and tests can hang or behave inconsistently. All WinForms work in these tests should run on one thread that is always pumped, the way the real program runs. A stuck test should fail with a clear timeout instead of hanging the whole run.

At present, the `Form()` helper in the servis tests calls `SynchronizationContext.SetSynchronizationContext(new WindowsFormsSynchronizationContext())` on the calling thread before it creates `MainForm`. The intent is that continuations of the form's async work come back to it, as they would under `Application.Run`. The file-tab and trace test classes do the same in their constructors. The trace version only does it when the current context is not already a WinForms one.

The shared test environment already starts a background STA thread that creates the first `WindowsFormsSynchronizationContext` and then sits in `Application.Run()`. Its comment explains why. Under Mono, every such context posts to the thread that first made one. So when a test installs a fresh context on an xUnit worker, its posts still go to that background thread, not to the worker that owns the form. The form is created on one thread and its continuations run on another. Tests like `Nota_dari_AMS_memilih_servis_dan_file_antrean_tertaut_ke_nota` spin on `Application.DoEvents()` while they wait for an import to link to a nota. In that situation they pump the wrong thread, and they can easily time out or race.

Forcing the per-test context to work differently cannot fix this, because Mono's routing is the fixed part. The direction that fits is to run all of a test's WinForms work on that already-pumping thread, as the program does. I plan to keep the `SynchronizationContext` that the thread creates, and add `TestEnv.Ui(Action)` and `TestEnv.Ui<T>(Func<T>)`. These post the body to that context, wait on a `ManualResetEventSlim`, and rethrow any exception with `ExceptionDispatchInfo` so that stack traces survive. The context is captured into a local and assigned to `_ui` after `ready.Wait()`. The UI thread must not touch the class's statics while its static setup is still running.

Then the servis tests drop the `SetSynchronizationContext` line from `Form()`. Every `[Fact]` body becomes `=> TestEnv.Ui(() => { ... });`. Nothing else in the bodies needs to change. `Application.DoEvents()` calls inside them now pump the thread that actually owns the form, and the post from `Ui` is nested in that thread's message loop. The same wrapping is applied to the file-tab and trace test classes. In the file-tab tests, the form is now created through `TestEnv.Ui(() => new MainForm())` and `Dispose` also goes through `Ui`. The trace constructor shrinks to `TestEnv.Init()`.

The main edge case is a body that never finishes. `Ui` has a default limit of 120000 ms and throws a `TimeoutException` when it passes. However, the UI thread is still held by the runaway body. So a volatile `_uiBusy` flag makes later calls fail at once with a clear message, instead of queueing behind the stuck work. The flag is cleared in the body's `finally`. The done event is deliberately not disposed, because a late body will still set it. In the file-tab helper, `Await` should also assert that the task completed before calling `GetResult`. A pump that times out then reports "timeout" instead of blocking the UI thread.

For verification, the existing servis tests are the check: the three-stage tab counts, the link list for the selected nota, clicking an already-current row, unlinking, and the AMS nota flows. They should pass reliably when run together with the file and trace classes. The linking test in particular should no longer depend on which thread xUnit chose. The other test files that use `MainForm` probably need the same treatment, and I still need to look through them.